UIButton_CenterText uses unclear names: the cached widget is `w`, the last width seen is stored as `currentSize`, and there is a throwaway local `fff`. This makes the reposition-on-width-change logic hard to follow. It should read clearly and behave exactly as it does today.

`UpdateBtn` works like this today. `Awake` caches the text's `UIWidget` in `w`. `UpdateBtn` copies `w.localSize` into `fff`. If `fff.x` differs from `currentSize`, it sets `transform.localPosition` to `Vector3.left * (w.localSize.x / 2 - offsetX)` and stores the new width. The field holds the width from the last reposition, not a size, so I'm renaming `w` to `widget` and `currentSize` to `lastWidth`. I'm also dropping `fff` and reading `widget.localSize.x` directly in the comparison.

The check stays a strict float inequality, and `lastWidth` still starts at 0. That means a widget with zero width still skips the first reposition, same as now. `offsetX` keeps its name because it is public and probably serialized in prefabs, so renaming it would break saved values. This is a pure rename, so there is no new behavior to test. A check that a width change still moves the transform and an unchanged width doesn't would be enough.